The MemoryPack wrapper for the camera water-limit config names its base class, Beyond_Gameplay_View_CameraControlModuleConfigForMemoryPack, without a namespace. It needs to resolve to the base type in the Beyond.MemoryPack namespace, so the wrapper builds and stays in the camera-module wrapper hierarchy.

Beyond_Gameplay_View_CameraControlWaterLimitConfigForMemoryPack declares its base as a bare Beyond_Gameplay_View_CameraControlModuleConfigForMemoryPack. The file has `using MemoryPack;` and `using MemoryPack.Internal;`, so that name only resolves if the base sits in the global namespace or one of those two. The base wrapper probably now lives in Beyond.MemoryPack. The interface list already writes Beyond.MemoryPack.IMemoryPackDeSerializeWrapper in full, so qualifying the base the same way keeps the declaration consistent. I prefer that to adding a `using Beyond.MemoryPack;` here, because a new using could make other short names in this file ambiguous.

The related wrapper changes, such as the one-time-rotate wrapper now assigning __instance directly instead of __instance.GetValue(), point to the hierarchy being reshuffled across files. I still need to check that every other camera-module wrapper names the same qualified base, and that the base's union registrations still include this type. A test should round-trip a water-limit config through the base-module formatter and get the derived type back.